The mass distribution of PD over payments (job 16.25) has no automated coverage. Opening the form from the main menu, choosing a client, clearing the kinds and checking a few of them, then running, should distribute each checked kind by its own procedure, in the form's order, and report each one finished, while unchecked kinds are skipped. Running with nothing checked should only ask the user to choose a kind of information. Tests should pin both behaviours down so later regressions are caught.

The distribution suite already has tests that open the main window, drive a form through ModalAnswers and close the window in a Finally block. Nothing yet exercises the mass-distribution form FrmRaspredAll, which is reached through mnuRaspredAll_Click. I want two tests in the same style: one for a real run for one client, one for the empty-selection guard.

For the real run, I need a client that has a contract with PD and a payment. I reuse NewContractWithPdAndPayment from Jobs16_MoreTests rather than writing new setup; it hands back the client name. Inside the form handler I select the client in cmbResidents with FindStringExact, call btnClear_Click so no default checks leak in, then check ChkImport_Usl and ChkExport_Tov. I check them in the opposite of the expected report order on purpose. The assertion then shows that the form's own order is used, not the click order: export of goods first, then import of services. The expected report texts are exact strings, and exactly two of them, so unchecked kinds producing a message would fail the test. I also assert BtnRun is enabled again after the run, so the form isn't left locked. I deliberately don't assert which PD land on which payments. That rule lives in the database procedures, and the test comment says so.

For the guard, I clear all kinds and press run with no client chosen. I expect exactly one message containing "Выберите тип информации для распределения." The count assertion prints the joined texts on failure, so an unexpected extra dialog is easy to diagnose. The form code itself probably needs no change for either test.